In ScrollRectSnap, the field that remembers the last horizontal scroll position is misspelled as `scrol_cash`. That makes it read like money rather than a cached value, which confuses anyone maintaining the snapping logic. It should have a correctly spelled, descriptive name, with behaviour unchanged.

The class keeps a private float, currently `scrol_cash`, that starts at -1f as a "nothing stored yet" sentinel. At the end of the update path it receives `targetH`. In the method after `PreviousItem`, probably called from `OnEnable`, it is checked against -1f. If a value is stored, it is written back into both `targetH` and `scroll.horizontalNormalizedPosition`, so the scroll view comes back at the same page. The logic is fine; only the name is wrong. "cash" stands for "cache", and "scrol" is missing a letter.

I'll rename it to `scroll_cache`, keeping the snake_case used by the nearby `screen_fwd` and `screen_bkw`. Every use is inside this class, so the declaration, the sentinel check, the two assignments from it and the one assignment to it all change together. The -1f sentinel and the float equality check stay as they are. The field is private and non-serialized, so no saved inspector data depends on the old name. Nothing new needs testing beyond the project still compiling. Disabling and re-enabling the object should still restore the last snapped position.